The nVoq password masking for launch URLs is written out as an inline regex in two places: the startup log in Program and the debug log in GetCurrentStudy. If one copy changes and the other does not, a password can end up in a log. Both places should use one masking rule.

Right now Program.Main logs "App Start - {Args}" with args[0] run through Regex.Replace, using the pattern "(nVoqPass=)[^&]*" and the replacement "$1***". GetCurrentStudy repeats that exact call before logging the message at debug level. The rule is the same in both places, but nothing keeps the two copies the same. I'll move it into one internal static method on Program that takes a launch URL and returns it masked. Both call sites will use it. Empty args still log an empty string, because the length check stays where it is. I'm using internal static on the existing Program class rather than a new helper type. That keeps the change small, and the other file can already reach Program.

Behaviour should not change. The value after nVoqPass= is replaced up to the next '&' or the end of the string, and the key name is kept. A test should check these cases: the password in the middle of a query, the password as the last parameter, an empty value, no nVoqPass present so the input comes back unchanged, and more than one occurrence. The match is case-sensitive, which I'm keeping as is. Other parameters must come through untouched.